The tick conversion factor 10000000 is written out by hand in several places: UIChest's timer setup and its remaining-time calculation, and LimitedTime's DAY value. Copies can drift or be mistyped. Every timer should use one shared ticks-per-second value so limited-time offers and chest countdowns always agree.

UIChest sets limitedTime to DateTime.Now.Ticks plus time times 10000000L. GetTimeLeft divides the remaining ticks by 10000000 to get seconds. LimitedTime already declares a public TICKS_UNIT of 10000000, but its DAY constant repeats the literal behind a long cast. I want one definition, so UIChest should read LimitedTime.TICKS_UNIT in both places, and DAY should be built from TICKS_UNIT. The rest of the project probably has more copies of the literal, and those still need a search.

Because TICKS_UNIT is a long, time times TICKS_UNIT is computed in 64-bit, just like the L-suffixed literal it replaces, so there is no overflow change. Dividing by it is also long arithmetic before the int cast. For the same reason, DAY times interval in LimitedTime no longer needs the explicit cast. A test should check that setting a chest time of N seconds makes GetTimeLeft return about N, and that DAY still equals 24*60*60*10000000.